Saving a game where a character has a condition that has linked conditions (for example a wound whose pain symptom refers back to it) goes wrong. The symptom's parent lists the symptom among its children, so serialization loops back. Saves with such linked conditions must write correctly and load back unchanged.

In the condition's Serialize, the parent link and each child link write the referenced condition's hash and then check sw.ObjSet. If the hash is not there yet, the code serializes the referenced condition in full and only after that adds its hash to ObjSet. A symptom's parent lists that symptom in ChildCond, and the symptom points back through ParentCond. So while the parent's body is being written, the link back to the symptom still finds nothing in ObjSet. The symptom gets written again, the parent again, and so on, probably without end.

The fix is to add the hash to ObjSet before calling Serialize, in both the ParentCond and the ChildCond branches. Then a link back writes only the hash. I keep the hash-then-body format as it is, so the loader should need no change, though I still want to check that it resolves a hash whose body comes further on. The save and load round-trip test should give a character a wound that has a pain symptom, and the state it compares should include conditions and their power, so it checks that they come back unchanged.